Saving a system and opening it again does not always give back the same numbers. A float field, such as a header's pipe length of one third, can come back slightly different from what was saved. Saved projects should reload every stored floating-point value exactly, so lengths and sizes do not drift between saves.

Right now the serializer writes each non-null plain field and settable property, and each non-null DataTable cell, with Convert.ToString and the invariant culture. For a float or double that default formatting is probably not round-trip safe, so a value like 1f/3f can be written with too few digits and parse back as a neighbouring value. The existing round-trip test never catches this because the header's pipeLength is 8f, which any formatting keeps exact. I'll route all three write sites through one small helper. It formats float and double with the "R" round-trip specifier under the invariant culture and leaves every other type on Convert.ToString. Keeping one helper means the row path and the field and property paths can't disagree. parseValue probably needs no change, but that still needs a look.

For the test, I'll set the header's pipeLength to 1f/3f before saving and assert exact equality after reopening. That value depends on the full precision surviving the round trip, which 8f never tested.